When a redirection manager receives a settings or device-list message it cannot parse, such as malformed XML or an enum value it doesn't recognise, the exception escapes while the manager still holds the lock on its shared state. After that, any caller waiting on or asking for those settings blocks for good, and the whole feature hangs instead of just failing that one message. This affects the relative-mouse response in the input manager, the local IME settings, and the USB device list and USB settings. A bad message should surface its error and leave the lock free.

In the relative-mouse handler, the `RespRelativeMouseData` branch calls `Monitor.Enter(_settingsdata)` and then reads `HostSupported`, `FeatureSupported`, `EnableRelativeMouse`, `ConstrainToWindow` and `ScaleMouseInput` with `ReadToFollowing`/`ReadString`. Only after that does it call `Monitor.Pulse` and `Monitor.Exit`. `ReadString` throws on malformed input, for example an unclosed `HostSupported` element. When it does, `Exit` never runs. Monitor ownership is tied to the thread, so the receiving thread keeps the lock, and any other thread that tries to take it waits forever. The LocalIME and USB handlers follow the same pattern, including `Enum.Parse` on `FeatureState` and the `ParseItemList` subtree read.

The fix is to wrap everything after `Enter` in try/finally, with `Exit` in the finally. `Pulse` stays inside the try, at the end, so waiters are only woken once parsing has fully succeeded. I don't want to pulse a half-updated object. On failure a waiter probably has to rely on its own timeout, if it has one; that needs a look, but it is better than a lock that is never freed. I considered switching to a `lock` statement, but explicit try/finally keeps the existing `Pulse`/`Exit` shape and the comments in the USB code. I'm not catching the exception either: it should still propagate to the caller so the failure stays visible. The same change goes into the USB `USBDeviceList` and `USBRetrieveSettings` cases and the IME `LocalIMERetrieveSettings` case.

A test should feed each handler a message that fails to parse, on a separate thread. The inputs are an unclosed element for the mouse data, a bogus `FeatureState` value, a truncated USB item list, and a bad `NewDevices` value. The test asserts that an exception came through, then reads the lock object by field name and checks that `Monitor.TryEnter` succeeds from the test thread within a timeout. The separate thread matters: monitors are reentrant, so running the handler on the test thread itself would let `TryEnter` succeed even when the lock had leaked.